The child form manager in the FutonKago forms code is hard to follow, and that makes the flow-progress logic risky to change. Several event handlers have names that do not match what they handle, including a "From"/"Form" misspelling, and one is named after the wrong event. The flow helper's name suggests it returns a list when it returns a single step. Two comments name the wrong step. Some locals and using directives are unused. I want this cleaned up so the names and comments say what the code does, with no change in behaviour.

The manager hooks six handlers onto each child form. SizeChanged goes to a method called childFormLocationChanged, VisibleChanged goes to ChildFormManager_VisibleChanged, which is a designer-style name that fits none of its neighbours, and RequestCalculate goes to childFromRequestCalculate, which is misspelled. The same subscriptions are repeated in the method that swaps in a new Structure form. Anyone who searches for the size handler, or for "childForm...", misses these. I'll rename them to childFormSizeChanged, childFormVisibleChanged and childFormRequestCalculate. They are private, so the only places to update are the definitions and the two subscription blocks. I have to change both blocks together, or the project won't compile.

The flow helper getFlowEnableList takes a step and a nextFlow flag and returns one InputFlowType. It picks a candidate, either the step itself or the one after it, and keeps Calculated as is. It then takes the later of the candidate and the current progress, and after that applies the load-case skips. The "List" in the name is misleading, so I'll call it getEnabledFlowType. Its local tempInputFlowType holds the candidate before it is compared with progress, so candidateFlowType says what it is. In the button-enabling method, tempIndex is the flow-order index of the resolved progress step, and buttons below it are enabled, so progressIndex fits. The comments that quote the old name change with it. The helper has two callers, MoveNextFlow and the button method.

Two comments are wrong. The comment on the CalculationModel registration still says the drawing is for "函体の設計". It should name the 検討モデル step that the line actually registers. In childFormRequestChangeDrawing, the comment talks about the structure step, but the check is on InputFlowType.CalculationModel. I'll make both comments match the code.

Now the dead code. In the DialogResult.OK branch of the closing handler, currentInputFlowStepIndex and openedFormIndex are computed and never read, because MoveNextFlow does the work. They are dictionary lookups, so in principle they could throw on a missing key. But MoveNextFlow indexes _inputFlowOrder with the same opened type right away, and CurrentInputFlowStep is looked up the same way inside the helper. So dropping them probably changes nothing that matters. In recalculate, the resultData local only passes the result of _calculator.Calc into _tempolaryResultData.Value, so I can assign it directly. The usings for System.Linq, Dorlevel, Dorlevel.Drawing and Dorlevel.Geometry look unused. The compiler will flag any LINQ extension or geometry type that still needs them, and the enclosing namespace already covers the bare Dorlevel one. A child form file in the ChildForms namespace has an unused System.Drawing import too, and I'll remove it in the same pass.

I considered going further, for example rewriting the enum-ordering comparison in the helper, or folding the two duplicated subscription blocks into one. Either would change structure along with names. I want this pass to be pure renaming and deletion so it is easy to review, so those stay as they are.

Nothing here should change behaviour, so tests should pin down that nothing changed. For a given CurrentInputFlowStep and set of load-case switches, the enabled flow buttons must be the same as before, including the Calculated case and the skipped optional steps. An OK close must still advance to the same step. A size change with no open step must still leave the stored rectangle alone. RequestCalculate must still set the result only when the placement is calculatable.